The shared ISO-style timestamp pattern does not produce milliseconds. Formatting a time with it gives the literal letters "SSS" where the digits should be, and strings that do carry milliseconds cannot be parsed back with it. The pattern should write and read three-digit milliseconds.

PATTERN_YYYY_MM_DD_T_HH_MM_SS_SSS_Z is "yyyy-MM-dd'T'HH:mm:ss.SSS'Z'". That is the Java way of writing milliseconds. .NET has no 'S' custom specifier, so it copies the letters unchanged. A timestamp like 03:04:05.006 is written with "SSS" after the dot, and ParseExact expects those literal letters instead of digits. The .NET specifier for milliseconds is "fff". I will swap it in and keep the constant's name, because callers already use that name. The doc comment still holds: the quoted T and Z are literals, and the pattern does no time-zone conversion. Any stored strings that were written with the literal "SSS" probably need a look, since they will no longer parse.

The test should check formatting and parsing with InvariantCulture. It should use a millisecond value below 100, such as 6. That shows the zero-padding to "006" and proves it is not some other fraction width. The parsed DateTime comes back with an unspecified Kind. DateTime equality compares ticks only, so the round-trip comparison to the original value is still valid.